The debugger host takes a single command-line argument, the name of the IPC port it listens on. That argument is held in a variable called `opname`, which says nothing about its purpose. It should read clearly as the port name, with behavior left unchanged.

When the host gets exactly one argument, it stores args[0] in a local called `opname`. It then puts that value into the channel parameters under the "portName" key, next to "name" set to "DebuggerServer", the priority, the type filter level and a timeout of 3000. Any other number of arguments makes it return -1. Nothing about the value explains "opname", and anyone reading it has to follow it down to the `parms["portName"]` assignment to learn what it is.

I am renaming the local to `portName` so it matches the dictionary key it feeds. The local is only used in that one assignment, so nothing else in this method changes. The literal "portName" key must stay as it is, because the channel reads that key. Argument handling and the -1 return also stay the same. This is the same kind of naming cleanup being done in the demo form. No new test is needed beyond checking that the host still registers on the port passed to it.